ItemListMenu still exposes three unreadable alias members: PIHGIEGCJHF, CHEMJMNJNFP and POBNDLFFPDF. They only forward to IsOpen, SelectedIndex and FrameCounter. Callers should use the meaningful names so code like the movement pointer checks reads clearly. Then these opaque aliases can go away.

ItemListMenu keeps a block of caller-facing aliases. PIHGIEGCJHF returns IsOpen. CHEMJMNJNFP gets and sets SelectedIndex. POBNDLFFPDF returns FrameCounter. These three carry no meaning, so a condition like the MovementController pointer check reads as noise. The clearly named real members already exist, so I can drop the aliases and point callers at the real names. I could add yet another readable alias instead, but that only lengthens an already long list of forwarding properties.

Removing the properties means every use must move first, or the build breaks. GameState.Instance in MovementController uses PIHGIEGCJHF and POBNDLFFPDF, and in DailyRewardPanel and AttendancePage it uses PIHGIEGCJHF. Comments that mention the old names need updating too. I still need to search the whole project for CHEMJMNJNFP, especially its setter uses, and switch them to SelectedIndex. Behaviour should stay the same, because each alias only forwarded. A test should show that the pointer visibility follows FrameCounter == 0 and IsOpen exactly as before.